The pre-generated Entity Framework mapping view for V_PersonasGrupos still refers to the old AgrocoopModel conceptual type and the AgrocoopModelStoreContainer store container. The model is now named Solrelor, so this view no longer matches the current EDMX names. The view needs to use the Solrelor names so view validation and queries on Entities.V_PersonasGrupos keep working.

GetView1297 builds the Entity SQL for the "Entities.V_PersonasGrupos" view as one long concatenated string. It constructs the type [AgrocoopModel.V_PersonasGrupos] and reads FROM AgrocoopModelStoreContainer.V_PersonasGrupos. Since the model namespace and store container have been renamed to Solrelor, both names inside this string are stale. When the runtime checks pre-generated views against the loaded metadata, it probably either rejects this view or fails to resolve the type. The fix is to replace the two Agrocoop prefixes with SolrelorModel and SolrelorModelStoreContainer. The column projections, the StringBuilder capacity and the returned key stay as they are.

Regenerating every view would be the cleaner route. Here, though, only these two tokens are wrong, so editing them keeps the change small and easy to review. I need to make sure the renamed text still joins correctly across the split string fragments ("[SolrelorMode" + "l.V_PersonasGrupos]" and "...SolrelorModelStoreContainer.V_P" + "ersonasGrupos"). Other generated views, and any view-hash check that covers the whole model, may still use the old names and need a look. A test should load the context, force view validation, and run a query on V_PersonasGrupos.